The job task service still hard-codes raw numbers for statuses and settings: 9100 as the cutoff for a final job status, 9999 for success, 9990 for cancelled, 4009 for a skipped RD transfer, 4 for the R2 storage provider type, and 99 for the admin access level. These are hard to read and easy to get wrong, and they can drift from the named status enums the domain already defines. I want this service to use the existing domain enum members for these values. Every status check, cancel path and stats event must behave exactly as it does today.

Throughout this service, status and type values are plain integer literals. The R2 storage check compares `companyStorageProvider?.Type` to 4. `SkipRd` sets `RdstatusId` to 4009. The two status updaters only write while `StatusId < 9100`. The stats event counts a status as a failure when its int is above 9100 and not 9999, and as a success when it is 9999. The cancel routine sets tasks and details to 9990 and sets detail RD status through a local `rdStatus = 4009`. The created-by logic treats `AccessLevel == 99` as admin. Comments such as "9999 - success" are there only to explain these numbers.

There is no bug to fix. The problem is readability and drift. The domain's Etax models namespace probably already holds `JobStatus`, `TransferRdStatus`, `StorageProviderType` and `AccessLevel`, so these literals duplicate values that already have names. I'll import that namespace and switch each literal to its enum member: `JobStatus.RejectedByRd` for 9100, `JobStatus.Success` for 9999, `JobStatus.Canceled` for 9990, `TransferRdStatus.Skip` for 4009, `StorageProviderType.CloudFlareR2Storage` for 4, and `AccessLevel.Admin` for 99. Before relying on this, I need to open those enums and confirm each member's underlying value really matches. A mismatch would quietly change behaviour, and the ordering comparisons depend on exact values.

Most fields are ints, so I'll cast the enum member to int, for example `(int)JobStatus.Canceled`, and leave the entity types alone. In the stats branch, `status` is probably already a `JobStatus`. There I'll compare enums directly (`status > JobStatus.RejectedByRd && status != JobStatus.Success`) rather than casting both sides to int. Enum ordering follows the underlying values, so the result is the same.

I'll drop the `rdStatus` local in the cancel path because the enum member reads better inline. I considered adding private constants in this class, but that would just create a second copy of values the domain already names.

The boundaries matter and must not move. The updaters use strict less-than against 9100, so a record already at 9100 or above is frozen. The fail branch uses strict greater-than, so a status of exactly 9100 fires neither the fail event nor the success event. Canceled (9990) sits above 9100, so once a task is cancelled it stays frozen, and only the spelling of the value changes here. The null-conditional storage check still returns false when no provider row exists, because null never equals the int. I'll leave the explanatory comments as they are; they still describe the behaviour correctly. Nothing outside this class needs to change, apart from confirming the enum values.

Tests should pin the numeric values of each enum member used here, so that a later renumbering fails loudly. Behavioural tests should cover the following:
- An update on a job or detail at status 9099 goes through, and one at 9100 is ignored.
- The stats event reports success for 9999, failure for a status such as 9990, and nothing for 9100.
- Cancelling sets both tasks and details to 9990 and RD status to 4009.
- `SkipRd` sets 4009 and clears `Xmlpath`.
- The storage check is true only for type 4 and false when there is no provider.
- A user at access level 99 resolves to the system name.